The budget-by-cost-centre card and its server still compare against the old operation values Importa and Esporta. The shared enum now names them Importazione and Esportazione, so these comparisons no longer fit it. Bring this screen in line with the renamed values while keeping its import/export behaviour unchanged.

The card checks Entity.TipoOperazione against TipoOperazioneBudgetCdc in three places. Import sets the file dialog to OpenFile and keeps the operation type editable. Before the Ok action, import also attaches a BinaryResultEntity built from NomeFile. After the action, export runs EseguiSalvataggio and opens the file with Process.Start, but only when the server returned no errors. All of these compare against Importa and Esporta. The enum members are being renamed to Importazione and Esportazione, in line with renames elsewhere such as TipoOperazione.Cancellazione and TipologieDistinte.Nuova, so the old names have to go.

I am renaming references rather than adding aliases to the enum. Aliases would leave two names for one value and keep the inconsistency alive. The server side that calls EsportaBudget needs the same rename, and its comment still says Esporta; I may update that wording. I still need to check whether the numeric values stay the same, because anything persisted or bound to the combo depends on them. A test should confirm that import still sends the file bytes, and that export still saves and opens the file only when there are no errors.